Several player orders misbehave in small ways. A line move sometimes fails to switch to attack-move even though the units are headed into enemies, because the enemy check is made somewhere other than where each unit is actually sent. Boarding a vehicle ignores how much space each passenger needs, so bulky units are not given priority. Sending several trucks to a pickup gives every truck the first truck's stance. The "fitting materials" count for the ranged construction orders can carry stale totals. Orders should reflect the units actually involved.

In the line-move code each selected unit is sent with MoveTo to starts[k], but the check that flips attackMove asks EnemyPresentAround at Grid.Vec3ToPoint(line[i][j]). That is the raw line position, not the slot the unit was assigned, so the check can be made at a different point from where the unit goes. The question is whether enemies are near where units will end up, so I check at starts[k], the same point passed to MoveTo. The !attackMove guard stays, so once any slot finds an enemy the rest skip the lookup.

The passenger list for boarding orders its candidates by distance and then with OrderByDescending on hoverUnit.GetBlueprint().gimmeSpace. That key is the vehicle's own value, identical for every candidate, so the second sort does nothing and the list remains in distance order. The intent is clearly to let passengers that need more space board first, so the key must be x.GetBlueprint().gimmeSpace. Because OrderByDescending is a stable sort, distance still breaks ties among passengers of equal size, which keeps the behaviour the first OrderBy was there for. The pilots list already keys on the unit (x.type in driverTypes), so it needs no change.

In the truck pickup loop each trucks[i] gets MoveTo, but the defensive-stance argument reads trucks[0].stance. With mixed stances every truck inherits the first truck's. I switch it to trucks[i], matching every other use of the loop index in that block. I considered leaving a shared stance on purpose, but nothing else in the order is shared across trucks, so the per-truck value is what the code means.

For the two ranged construction branches, allConcreteWorkers is cleared right before the loop over selected, but fittingMats is not reset, so whatever it held from its previous use is still there when the loop starts adding to it. I reset it to a fresh array sized by MatManager.NumOfMatTypes() beside the Clear in both branches, so each pass counts only the current selection. Building a new array instead of zeroing in place is simplest and cheap at this frequency. I still need to confirm nothing else keeps a reference to the old array between the reset and its later reads.

Tests should pin each point. A line move whose slots reach enemies, while the raw line position used before does not, should become an attack-move. Boarding a vehicle with a mix of small and large passengers should board the larger ones first even when they stand farther away. Two trucks with different stances sent to a pickup should each keep their own. Two ranged construction orders in a row should not add up the fitting materials across them.